The call enum offers several names for each call, such as True and Positive, False and Negative, and NRC, NotRelevant and NotAvailable. Callers mix them, which makes the code hard to read and reason about. Each call should have exactly one name, and the legend and text should stay as they are.

Today CallValues declares aliases that share the value and Description of a main member: True, False, UndefinedBySetting, Insufficient_Sample_Quality, Valid, NotRelevant and NRC. ToList still yields each value once, but code such as the RelQuant failure checks compares against False and True, and the data source loader falls back to NRC. Because the aliases are equal values, ToString on an aliased value can also return any of its names. I am removing the aliases rather than marking them obsolete, so only Positive, Negative, Invalid and NotAvailable remain. Every caller then has to move to those names: the RelQuant checks, the loader, and probably more places.

One edge case still needs a look. If any stored CalculatedCall string holds an alias name, Enum.TryParse will now fail, and the loader will fall back to NotAvailable. The legend test should keep pinning the four texts in order and drop the alias assertions. The export test should pin the Combined Result values.